Every async reader helper (the DoReaderCommand_A, DoReaderCommandVerify_A and DoReaderCommandVerifyN_A families, plus their Fmt variants) rebuilds the ambient transaction lookup on its own. The base helper class already has a documented accessor for the outer transaction, but this class cannot reach it. If the rule for finding the outer transaction ever changes, each of these overloads has to be found and edited by hand. The goal is one source of truth for "the transaction of the current outer connection, or null", with command behaviour left exactly as it is today.

Each async reader overload builds its command the same way. It takes the command text, which the Fmt variants first pass through HSqlOperator.FmtText. It awaits GetOpenConnection_A() for the connection. It passes HOuterConnection.Current?.Transaction as the transaction. The command is then handed to the matching overload that takes a SqlCommand. The same null-conditional expression is typed out in all nine string-based entry points across the plain, Verify and VerifyN families.

The base helper class already declares a static OuterTransaction property marked [async_local]. Its summary says it is null when there is no outer connection or that connection has no transaction, and its body is exactly the expression these overloads repeat. It has no access modifier, so it defaults to private, and that is probably why this class copied the expression instead of using it. Because the property is static and this class needs it, I take this class to be a subclass of that base. The right fix is to widen the property to protected so derived helpers can read it, and then replace every inline copy with OuterTransaction.

I considered two other routes. Making the property public would expose an internal detail of how commands join the ambient transaction, and nothing outside the helper hierarchy needs it, so protected is the smallest access that works. Moving the lookup into GetOpenConnection_A, for example by returning a connection and transaction pair, would change that method's signature and every caller of it, which is far more than this cleanup needs. A property that already exists, is already documented and already has the right [async_local] marker is the least disruptive seam.

The behaviour has to match what happens today. The getter has an expression body and holds no cached state, so reading it gives the same value the inline expression gave. It is evaluated at the same spot in the argument list, after the awaited connection. Any async-local flow of HOuterConnection.Current through the await is therefore unchanged. When there is no outer connection, or the outer connection has no open transaction, the property yields null, and the commands are built with a null transaction exactly as before. None of the using blocks, parameter handling with AddRange, or delegation to the SqlCommand-based overloads change.

Besides the access modifier on the base property, I still need to search the class for any other place that writes HOuterConnection.Current?.Transaction inline. That includes synchronous counterparts or other helpers outside the reader families named here; if they exist, they should switch too so the duplication is really gone. I also need to check that no other class already declares a member called OuterTransaction, since it could now be hidden or clash once the base member becomes visible to derived classes.

Tests should show that nothing observable moved. Inside an outer connection scope with an active transaction, a reader call from each family (plain, Verify, VerifyN, and a Fmt variant) should run on that transaction and see rows written earlier in it, not yet committed. Inside an outer scope with no transaction, and with no outer scope at all, the same calls should still work with a null transaction. A case that awaits between opening the outer scope and issuing the reader call would confirm that the async-local lookup still resolves to the right transaction.